The graphics loading code in this file wraps plain string literals and concatenations in explicit CyrerioString casts. Examples are the palette file name, the group file name and the debug message. This clutters the code and hurts readability. These calls should read as plain strings while behaving exactly as before.

In p_loadGlobalPalettes and gfx_loadGroup, every string argument is cast to CyrerioString by hand: the "p" file name passed to data_createFileInput, the "g" + index group name, and the "gfx_loadGroup " + index text passed to debug_text. Elsewhere in the project the same cleanup is happening. Redundant (int) casts around TA_HCENTER | TA_TOP and CyrerioString casts on txt_stringParam arguments are being dropped, and magic numbers are being replaced with named constants. So this is readability work, not a behaviour fix.

I drop the casts and pass the plain strings. That only compiles if CyrerioString accepts an implicit conversion from string, or if these methods take string directly. I still need to check which one holds. Nothing else should change: the p_bi_free/null ternary, the index arithmetic on p_indexTable2 and the loading loop stay as they are. A test should confirm that the palette and group files still open under the same names and that the debug text is unchanged.